The launch test claims to check that each of the six cars in the scene shows a valid model (Car_1 to Car_35), but it passes as long as one car does. It should fail unless every car has its own line with a valid model.

Right now the check is `Assert.All` over `scene.Cars.gameObjects`, but the lambda never uses `car`. Each pass runs the same `Assert.Matches` against the whole `scene.Show()` text. One line with "model Car_N(" anywhere in the output satisfies all six passes, so a scene with one good car and five broken ones still passes. The loop gives false confidence.

I could build a per-car pattern from the car's name or index inside the lambda. That depends on how `Show()` labels each car, and I would rather not assume it. Instead I'll split `Show()` on '\n' and count lines matching `^car \d: .* model Car_([1-9]|[12]\d|3[0-5])\(Clone\)$`, then require exactly 6. Anchoring both ends stops a match being borrowed from another line and requires the full "(Clone)" suffix. The single `\d` is enough for six cars, but it would need widening if the count ever reaches ten. The split relies on `Show()` using '\n', which the menu assertion already assumes. `Count` needs System.Linq in this file, so I should check that it is imported. The test should pin down six distinct car lines, each with a model in range 1–35.